The scenes this helper builds do not start in the same state as the real game. The login error message, the selected-object title/description panel, the confirm-placement button and the "Cannot place here" label are all visible from the start. In the game they only appear in response to events. Checks on when these elements show or hide therefore pass or fail for the wrong reasons. These elements should start hidden, and the master object's references should stay consistent with what the scene sets explicitly.

Today `Label` and `Button` create the login error label, `ConfirmPlacementButton` and `CannotPlaceHere` as active objects, and `Make` leaves `GameObjectText` active too. Anything that tests "the error appears after a bad login" or "the confirm button shows once a placement is valid" starts from the wrong baseline, because the element is already visible. Since `Label` and `Button` evidently return the GameObject, I can call `SetActive(false)` right where each is created. For `GameObjectText` I deactivate the container before adding `ObjectTitle` and `ObjectDesc`. The children stay active themselves, so showing the parent later is all the code under test has to do.

The master wiring also needs a look. `Wire(master, root, ...)` runs before the explicit assignments and lists "PlacementExactLocation" along with the runtime-only fields. I'm not sure of `Wire`'s exact semantics, but the order makes its relationship to the hand-set `PlacementExactLocation`, `GroundFloor` and `InRoomChatObject` fragile. I'll make the explicit assignments first, then call `Wire` with only "MyCapitalTower", "SelectedGameObject" and "GhostObject". I still need to confirm that `Wire` leaves already-set fields alone, or otherwise agrees with the pointer transform. A test should assert that these four elements are inactive right after the scene is built, and that `master.PlacementExactLocation` is still `pointer.transform`.